The files in the LanvoTo.WebTime.Bocif namespace have built up many using directives and aliases that nothing uses any more. Some point at M3 and other assemblies that this project should not depend on. Clean up the using blocks so that each file imports only what it needs and the code still compiles.

This file's using block imports M3.Configuration, M3.Commons.Remoting, PRITANEX.Shared.Fmt, PRITANEX.Shared.Orm.Processors, PRITANEX.Shared.Protocol and PRITANEX.Shared.Rule.Reporting. It also sets up aliases for NoAttestReport, NoSelfAttestReport, WorkpassReport, EntityHandler, EntityHandlers and Employee. As far as I can tell, the body refers to none of these, so I plan to delete them. I also want the file to stop reaching into M3 namespaces it does not use. The remaining directives stay, including the File and WorkpassStatus aliases and the wildcard imports of LanvoTo.Component.Reports, LanvoTo.Bocif and LanvoTo.Entities.

The alias removals are the risky part. Both LanvoTo.Component.Reports and LanvoTo.Bocif are imported wholesale. If another imported namespace also defines WorkpassReport, EntityHandler or Employee, dropping the alias turns an unambiguous name into an ambiguous one. That needs a check before I rely on it.

The same cleanup applies to the sibling files. Some of them also repoint aliases such as Resource, QueryContext, Activity and OrganizationalUnit at LanvoTo.WebTime.Bocif. There is no behaviour to test here. A clean build with no new ambiguity errors is the check that matters.